In RotableGui.OnGUI, the local holding the previous frame's steering angle has a name that doesn't say what it holds, and it is declared and assigned on separate lines. I'd like it renamed and tidied so the lock-jump logic is easy to follow. Behaviour should stay exactly the same.

OnGUI copies the current angle into a local called AnguloAparca. It then reads the new value from the negated steeringWheelScript.angle. If the difference between the two exceeds 180 in either direction, it sets trabado to "derecha" or "izquierda" and restores the old angle. The comment above already says this local is the previous frame's angle, but the name doesn't say so. The separate declaration and assignment add noise. This is only a readability problem. Nothing in the logic is wrong.

I'll declare and initialise the local in one statement and call it anguloAnterior, which matches the comment and the Spanish naming already in the class. I'll update all four uses: the two comparisons and the two restores. The strict greater-than-180 checks, their order and the resets stay exactly as they are. The local is scoped to this method, so nothing else should depend on it. A quick manual check is enough: turning past the lock should still set trabado and hold the angle as before.